The check for whether an offsets-file line is the follow-swap marker is copied by hand into several places: the toggle, calibration saving and override loading. The copies can drift apart, so the marker could be matched in one place and missed in another. There should be one shared rule. Loading overrides at attach time should also be a single plain call.

Today the toggle in this file declares name and value and then, inside the RemoveAll lambda, runs Offsets.Split and compares name + "=" + value against Offsets.SwapMarker. The calibration writer and the override loop in Offsets do the same thing. I want that rule to live in one helper in Offsets that takes a line. RemoveAll can then take it directly as a method group, since it matches Predicate<string>. Because the helper still goes through Split, a marker line followed by a trailing "# comment" or with extra spacing should still be recognised. Split is documented to drop comments. Comment-only and blank lines stay untouched.

The attach path currently checks File.Exists and wraps the load in its own try/catch, which logs "offsety.txt". I am reducing that to a bare call, so LoadOverrides probably has to handle a missing file and read errors itself. I still need to confirm that. If it doesn't, attaching without the file would throw. Tests should cover three things. Toggling twice should restore the file's manual lines, and the marker line should be counted consistently in all three places. A missing offsets file should not break attach.